The Android video watchdog still restarts video through the old AppSettings.videoMgr. The cockpit now streams video through its WebRTC player, so the watchdog acts on the wrong object. Stalled streams on Android should recover through the WebRTC player instead.

Today the coroutine waits 2 seconds. If more than 8 seconds have passed since lastVideoStarterTime, it calls AppSettings.videoMgr.RestartVideo(). If not, it sets wait, waits another 8 seconds and makes the same call. Both paths then stamp lastVideoStarterTime. The project is moving shared state off AppSettings and onto other holders such as GameManager, and video now runs through CockpitLoader.webRTCPlayer. That means the old manager is probably null or stale, and the restart quietly does nothing.

I'll point both call sites at CockpitLoader.webRTCPlayer.ResetWatch(). I'll keep the same null guard and leave the timing and wait logic alone. The timestamp still updates even when the player is null, so that behaviour stays as it is. I still need to check that ResetWatch really restarts or re-arms the stream and isn't just a counter reset. A test should confirm that the timing logic still ends up calling ResetWatch and that a null webRTCPlayer causes no exception.